On the lock screen, the password box's Enter-key handler is named after the username box, though it is attached only to the password field. The username box is disabled and read-only there. The name is misleading to anyone maintaining the form. The handler's name should match the control it serves, with no change in behavior.

In the lock form's setup, txtPwd.KeyPress is wired to a method called txtUser_KeyPress. That method checks for e.KeyChar == '\r' and acts on Enter. Right after the wiring, txtUser is set Enabled = false and ReadOnly = true, so the user field never takes input on this screen. The "User" name is simply wrong and suggests the handler belongs to a control it is never attached to. I rename the method to txtPwd_KeyPress and update the one subscription to match, leaving the body untouched.

I am renaming rather than adding a second handler or re-pointing anything, because the behavior is already correct and only the label misleads. Before renaming I still need to search the project, including any designer file, for other references to txtUser_KeyPress so nothing breaks. A test should confirm that pressing Enter in the password box still triggers the same unlock attempt as before.